When `OpenText` on the share service client fails to open the remote file, for example on a network error or an error response, the HttpClient it created is never disposed. Repeated failures leak clients and their connections. A failed open should release the client. A successful open should still hand the client to the returned reader.

Right now `OpenText` gets a client from `_shareClient.BeginRequest` outside any using block. It does this on purpose, because the response stream has to outlive the method and `RemoteStreamReader` takes ownership and disposes the client later. The gap is between creating the client and building the reader. If `client.OpenRead(address)` throws, nothing owns the client, and a WebException goes to the outer `catch (WebException we)` with the client still alive. A using block can't be used here, since it would also dispose the client on success. So I'll wrap the open-and-construct step in a try with a bare catch that disposes the client and rethrows. The outer WebException handling then runs as before.

The catch is deliberately bare so that non-WebException failures also release the client. It covers an exception thrown by the `RemoteStreamReader` constructor too. If the constructor fails after the stream is opened, the stream itself probably still isn't disposed, and that needs a look. The doc comment should say the client is disposed when opening fails.

A test should force `OpenRead` to throw and check that the client is disposed and the exception still surfaces. It should also check that a successful open returns a reader whose client is still undisposed.